The evolve panel still compares sprite types against the old SpriteDefinition.SpriteType.DURABLE value. The rest of the codebase uses the shared Constants.SpriteDefines.SpriteType enum with PascalCase members. Bring this panel in line so it compiles against the shared definition and classifies durables the same way everything else does.

This panel checks whether a sprite is durable in two places. The first is deciding whether to cast the instance to DurableSpriteInstance and fetch its evolve recipe. The second is per recipe slot, to choose the durable hint text for an empty slot. Both compare against SpriteDefinition.SpriteType.DURABLE. Other code, such as GlobalMultiplierBehaviour, now compares against SpriteDefines.SpriteType.Durable, and the character defines have also moved to PascalCase members. That means the old nested enum is probably going away, and this file would stop compiling or drift out of step.

The fix is to point both comparisons at Constants.SpriteDefines.SpriteType.Durable. I'm not adding an alias or a mapping, because the project is converging on one enum. The durable branch and the slot hint logic stay exactly as they are, and the slot-hint behaviour is unchanged: a filled slot still keeps its old hint hidden. I still need to check this file for any other references to the old type. A test should confirm that a durable sprite still yields its evolve recipe and that durable slots show the durable hint.